Command type codes are spelled differently across the AI and mission code. `Code.FleetMove`, `Code.AbortMission`, `PlayerCommand.MissionCancel`, `OrderKind.DemobUnit` and `Cmd.Conduct` are each used for the same command in different places. Readers can't tell which commands match. Every site should name a command the same way, through one shared vocabulary for command types.

In this file, the staging move builds a `Command` from `Code.FleetMove`, and the recall path builds one from `Code.AbortMission`. The same command types show up under other names elsewhere. The controller uses `PlayerCommand.MissionCancel` and `PlayerCommand.Move`. The special-force planner uses `OrderKind.ChangeTraining` and `OrderKind.DemobUnit`. The production code uses `Cmd.Conduct`. Since `Command` takes a plain int type, every alias compiles. That hides whether two names really mean the same value. I'm adding one static class of int constants next to `Command`, with names such as `Move` and `EndMission`, and pointing each call site at it. I'm not converting the type to an enum, because that would ripple through every `Command` constructor and every comparison.

Here, `FleetMove` becomes `Move` and `AbortMission` becomes `EndMission`. Nothing else in the file changes. The sibling staging routine in the other partial of `MissionOps` needs the same swap. I still need to check that the old aliases had the same numeric values as the new constants, probably 513 for `Move` and 592 for `EndMission`. Otherwise the behaviour changes quietly. A test should pin the int value of each command that the staging and recall paths emit.